The generated Cache proxy classes, Mitarbeiter among them, do not build cleanly. Their partial-class files disagree with each other. Each file declares its own copy of the server class name constant, some with `new` and some without. Each file also declares method return types through a different enum: CacheVarType, CacheNetType, CacheDataType or CacheReturnType. I want every proxy method to declare its return type the same way across all files, and each class to have one server class name that resolves without conflict. The classes should compile and keep calling the same server methods with the same return-value casts.

In this part of Mitarbeiter, every instance and class method follows the same pattern. It takes a method signature from the connection and calls SetReturnType with a CacheVarType member (STATUS, STRING, OBJECT, INTEGER or DOUBLE). It then adds arguments and runs either RunMethodS or CacheObject.RunClassMethodS against ServerClassName. Finally it casts argsig.ReturnValue to the matching return-value class. The file also declares its own public const ServerClassName = "ZaldeRia.Mitarbeiter", without the `new` modifier.

There are two problems. First, another part of the same partial class already declares ServerClassName with `new`. Two declarations of one member across parts of a partial class is a duplicate-member error. Second, the return-type enums differ from file to file: CacheVarType here, CacheDataType cast to int in another file, CacheReturnType cast to long in DrasaRex.Mandatskontrolle. I read that as the proxies drifting apart as they were produced. ClientTypeId is the single identifier set I want every file to use, so I move each SetReturnType call to it.

The mapping has to keep each declared type in line with the cast that follows it, because a mismatch only shows up at runtime as an InvalidCastException after the server call has already run. STATUS becomes tStatus and STRING becomes tString. INTEGER becomes tInt, which stays paired with CacheIntReturnValue, and DOUBLE becomes tDouble. The OBJECT case needs care. The GetObject methods cast to CacheBinaryReturnValue, and their comment says the object comes back serialized as bytes, so the right choice is tBinary, not some object-typed id. That also matches what the other files do: CacheNetType.BINARY, CacheDataType.BINARYSTREAM and CacheReturnType.BINARYSREF all become tBinary.

For the constant, I could keep a `new` declaration in this file and delete the other one, but that keeps the duplication that got out of step in the first place. I remove the per-file declarations instead. The other Mitarbeiter parts and Mandatskontrolle drop theirs too, and one file also drops its `using InterSystems.Data.Common`. The risk is that ServerClassName then resolves to whatever CachePersistent exposes. If that value is not "ZaldeRia.Mitarbeiter", every RunClassMethodS call here would reach the wrong server class or fail. I still need to check that exactly one declaration with the correct class name stays in force for Mitarbeiter, and likewise for Mandatskontrolle, before I rely on this.

Nothing else in the method bodies changes. The argument order stays the same, and every Add still passes false as its second argument. The overloads with and without `force` still call the same server method names. A null Nullable<long> is still added as an argument. Each try/finally still handles the signature the same way. The instance methods keep using Connection and the static ones keep using conn. The other files in the set need the same enum substitution. They cast it to int or long where their SetReturnType overload expects that, so I keep those casts and only swap the member.

A test should first pin down that the project compiles with no duplicate-member or hiding warnings on ServerClassName. Against a server, it should call at least one method per return kind: a status setter such as BonusgruppeSetObject, a string ObjectId getter, a binary GetObject, the tInt and tDouble class methods, and an IsValid class method. Each one should confirm that the cast succeeds and the value comes back. For the class methods, the test should confirm that the call reaches ZaldeRia.Mitarbeiter on the server, so that a wrong class name cannot slip through unnoticed.